Every single-register read and write in this device data set class repeats the same lock-and-busy bracket by hand. Each one checks whether the caller already holds Lock, takes it if not, raises Busy, runs one protocol call, and releases everything in a finally block. Six copies of that logic are hard to review and easy to get subtly wrong when one is edited. I want the bracket to live in one place, with every transfer behaving exactly as it does today, including nested calls under an outer lock and cleanup when the protocol throws.

Right now each of the single transfers is wrapped the same way. That covers the two LoadData overloads that take arrays, LoadData(int), LoadData(CSetpoint), SaveData(int, int) and the setpoint SaveData. Each one reads Lock into bLocked and sets Lock to true only if it was false. In a try block it sets Busy and calls the protocol. In finally it clears Busy and clears Lock only if this method took it. What varies is the protocol call and, for the setpoint variants, a bit of logic around it. The first LoadData carries a comment saying the other transfers share the bracket, which tells me the duplication is deliberate but unfactored.

I'll pull the bracket into a private generic helper that takes a Func<T>, so it serves both the bool-returning and the int-returning transfers. Inside the try the helper returns transfer() directly. The finally still runs on both return and throw, so the release order stays the same: Busy goes false first, then Lock goes false only if it wasn't held on entry. The helper needs System for Func, so I'll add that using. A Func is the natural fit because each method's body turns into a lambda that captures its own arguments.

An alternative is an Action-based helper with results written to captured locals. That would leave the local-variable clutter in every caller, which is the noise I'm trying to remove. Another is an IDisposable scope object used with a using statement. That would work, but it adds a type and allocates on every call, while the lambda keeps each method to a single line. The setpoint methods have multi-statement bodies, and a block lambda holds those cleanly.

The edge cases are in the setpoint methods. LoadData(CSetpoint) must still call LoadFromDevice only when the read result is non-negative, and return whether it was non-negative. That logic has to sit inside the lambda so it runs while Busy is still set and the lock is held, just as it does now. SaveData(CSetpoint) has an early return false before the bracket. That guard must stay outside the helper so Lock and Busy are never touched on that path. Inside, bResult starts true, and the write happens only when IsChanged or m_ForceWrite. The setpoint's StoreValue step, which sits in the unchanged lines just after the write, must stay inside the lambda. The existing comments about raw results in LoadData(int) and the unchecked start + length bounds should move along with their calls, because they still describe the caller's contract. Busy is set inside the try rather than before it, as today, so a throw from the Busy setter still releases a lock taken here.

No other code should need to change, since the public signatures stay the same. The helper is private and not virtual, so overrides in subclasses are unaffected. The block transfers further down the class that use the lock differently keep their own handling.

Tests should pin down behaviour through the public methods. Calling a transfer with Lock false should leave Lock false and Busy false afterward. Calling it with Lock already true should leave Lock true. If a protocol call throws, both flags should be restored and the exception should propagate. LoadData(CSetpoint) with a negative read should return false and leave the setpoint's value alone. SaveData with an unchanged setpoint and ForceWrite off should return true without calling WriteData.